The skid-smoke script on each wheel (`duman`) is hard to read. The wheel-placement code in `Update` calls the wheel center `vector`, and `Start` uses a throwaway `num` just to lower the smoke by `smokeDepth`. I want clearer local names and a simpler smoke offset, with no change in behaviour. The same naming should be used in `WheelAlignment`, whose logic this script mirrors.

`Start` hides the skid-mark prefab and moves `skidSmoke` to this object's position. It then computes `num` as the smoke's y minus `smokeDepth`, copies the position, writes `num` back into its y, and assigns the position again. Subtracting `smokeDepth` in place on the copied vector gives the same result in one statement. `transform.position` is a property that returns a copy, so I still read it into a local, change that, and write it back. I can't subtract on the property directly. In `Update`, `vector` is the collider's center in world space. It is the start of the downward raycast, whose reach is `suspensionDistance + radius`, and it is the base for the fallback placement at full suspension extension. Renaming it `wheelCenter` says what it is.

The comment here already says this placement matches `WheelAlignment`. I will make the same rename there so the two copies stay easy to compare. Pulling the logic into a shared helper would also work, but it would turn a pure cleanup into a structural change. Nothing about the logic changes: the raycast length, the hit and miss positions, and the later `GetGroundHit` handling all stay as they are. Any check should confirm that the smoke's starting height and the wheel positions are identical before and after, both on ground hits and in the air.